The Remove Background tab doesn't build. Many calls into the post-processing pipeline pass named arguments whose labels disagree from one call site to the next, and some other calls (the BiRefNet processor setup, face detection) use argument names that the callees don't appear to accept. There are also leftover usings and a stray duplicate timer field. I want the tab to compile again without changing what any slider, toggle or reset does. I also want tests that check the echo and drop-shadow effects the pipeline applies to the cutout.

Each slider debounce tick here stops its timer, calls RunPostProcessingPipeline with three boolean named arguments, and then calls SaveCurrentState if no restore is in progress. This file labels them promptSave, blockIfInProgress and savePersistedSettings. Other call sites label the same positions runBgRemoval/bustCache/restoreZoom, frameBackground/replaceOriginal/forceFullRerender, or removeHalo/cleanHalo/cleanMatte with a cacheLimit. C# rejects a named argument that doesn't match a parameter name. Four different label sets cannot all be right, so most of these calls probably fail to compile.

I'm switching these calls to positional arguments and keeping the same order: false, false, true (false, false, false in the removeHalo/cleanHalo/cleanMatte call), plus MaxFrameBitmapCacheSize where a fourth argument is already passed. I could rename every label to the real parameter names instead, but the current labels have clearly drifted apart. Positional calls can't drift the same way. Every call already passes its values in order, so positional binding should match what the compiler would have done if the names had been valid. I still need to check the real signature to confirm that the three-argument form is valid, probably through an optional fourth parameter or an overload. I also want to confirm that false/false/true really means "no background re-run, no cache bust, keep zoom", as the nearby comments claim. Those comments mention bustCache and restoreZoom by name, so they may need rewording.

For the BiRefNetProcessor constructor and DetectFacesAsync, I'll keep named arguments but align them with the callees' names. There, the labels carry meaning a bare false or 0.7f would lose. Outside this file, I'll remove the unused usings and the duplicate _adjustmentSliderDebounceTimer field, probably declared elsewhere too. I'll also replace the raw int-to-enum cast for the echo direction with a mapping helper. For tests, echo should widen the image by copies times distance and leave the subject opaque. Its copies should fade with distance in the chosen direction only. The drop shadow should sit at its offset behind an untouched subject at roughly half alpha, with nothing drawn elsewhere.